On the invoice template line screen, the read-only amount field does not show the line's Amount. The tax rate picker does not follow the owning invoice template's HasNoTax setting either, so it stays enabled or disabled wrongly. Both controls should display what the model holds and update when it changes. Users need to see the real amount, and tax selection should only be possible when the template has tax.

Both bindings currently use BindingMode.OneWayToSource. In that mode, values flow from the control back into the source object, not from the source to the control. The amount text view is commented as read only, and its comment says it is driven from the line's Amount. Yet it never receives Amount through CurrencyToStringTypeConverter. Instead it could push its text back into InvoiceTemplateLine.Amount. The IsEnabled binding on the tax rate picker has the same fault. It is meant to watch the template's HasNoTax through InvertedBooleanConverter, but as written the picker's enabled state would be written back into InvoiceTemplate.HasNoTax. A control's state should never change the template's tax setting.

The fix is to switch both bindings to BindingMode.OneWay. I am not choosing TwoWay, because neither control is an editing surface for these properties. A read-only field and a derived enabled flag should never write to the model. The SelectedItem binding for TaxRate stays as it is, since it really does edit the line. For a test, I want to pin down three things. The amount field shows the formatted Amount and refreshes when Amount changes. Toggling HasNoTax on the template enables and disables the picker. Changing the control side leaves Amount and HasNoTax untouched.